The attachment tile control is hard to read and maintain. Its drawing code uses generic names such as rect, rectangle2, rectangle5 and format2. Sizes and delays are written as hex numbers. The upload path stores the quotation image type as a bare 0x2710, while other screens write and query the same type as 10000. Those values must agree, or saved images stop showing up. The type should have one shared name everywhere, and the file should read clearly to the next person. Painting, upload, delete and status behaviour must stay exactly as they are now.

Right now the tile's paint routine splits the tile into a thumbnail area that is 35 pixels shorter than the tile, written as 0x23, and a 30-pixel title strip 5 pixels below it. It fits the image or icon into the thumbnail area, draws a border or a selection outline, and draws a centred status caption plus an optional progress bar. It then measures and draws the title, with a highlight and a focus rectangle when selected. All of this uses names like rect, rectangle2, rct, rectangle4, rectangle5, rectangle6, ef, format and format2. The comments explain the layout well, but the variables do not line up with the comments. A reader has to keep a mental table of what each "rectangle" means.

The real problem is the upload code. It builds the ImgModel with IModelType = 0x2710, and the listing and attachment screens query with the literal 10000. These are the same number, but nothing ties them together. Someone changing one site would silently hide images in the others. The remark control has the same kind of magic 0x2710 for its object type. I want a single enum member, ModelType.报价, cast to int wherever the type is written or read. The remark control gets its own RemarkType.报价. I need to confirm that ModelType.报价 really has the value 10000, because existing rows in the database carry that number. I also need to check that this file can see the enum's namespace. Other files pick it up through the CodeHelper namespace, so a using may be needed here too.

The rest is mechanical. The locals get role-based names: rctThumb, rctTitle, rctStatus, rctProgress, rctHighlight, rctFocus, szImage, szIcon, sfStatus, sfTitle, rctFill. In the upload method, str, str2 and str4 become filePath, newName and newPath, which matches the names the sibling control already uses. The model2/model3 pair is pointless, since model3 is just the same reference as model2, so both collapse into one newModel. The status-text getter's str becomes text. Hex literals turn into decimal: 237 for the thumbnail width, 35 for the strip offset, and 1000 for the sleep. I don't want a broader rework, such as pulling the layout numbers into named constants or restructuring the try/finally disposal. That would risk changing behaviour in code I can't easily eyeball on screen.

Shortening System.IO.File to File relies on System.IO being imported. The file already uses Path.DirectorySeparatorChar unqualified, so that using is probably present. I still need to check that no other File type is in scope, for example from a Model or DAL namespace, that would make the name ambiguous.

The edge cases are all about keeping things equal. The integer-division progress fill and its lack of clamping must stay the same. The status caption should still appear only when _Upload is null. The highlight height should still be capped at the title strip. The delete logic should still remove files only when no other record shares the MD5. Every renamed variable must land in exactly the spot the old one did. The title DrawString calls in particular must keep drawing into the full strip, not the highlight box.

For tests, I would pin down three things. First, an upload of a new file inserts an ImgModel whose IModelType equals 10000. Second, that record is then returned by GetAllImgsByModelTypeAndModelId called with (int)ModelType.报价 for the same quotation id. Third, the StatusText strings for each ListItemStatus stay the same. A simple paint snapshot of a selected and an unselected tile, compared before and after, would confirm the layout did not move.